Letters sent to a person's manager should fill in the [SESSION] and [PASS] placeholders with that person's own session and pass values. Today both placeholders are replaced with the person's city. The letters therefore show wrong credentials. The tests should catch this, and they should pin the correct substitution for the generated mail.

Right now the controller's letter substitution replaces [SESSION] and [PASS] with individu.Ville. The individu transport object has no session or pass property, and the DAL's SELECT_INDIVIDU query never reads those columns. So the placeholders can't be filled correctly, and the city shows up in their place. The fix runs through the whole chain. I need Session and Pass properties on the transport class, i.session and i.pass appended to the select, and the mapper reading them at indices 11 and 12 after Ville. Then the controller can use the real fields. I'd rather do this than add a separate lookup, because everything else in the letter already comes from the one individu row.

The test in this file uses a letter template of only [NOM] [BADGE] [DATE], so it never exercises the broken placeholders. I'll extend the template to include [SESSION] and [PASS]. The expected text becomes "Lettre NOM90001 90001 S90001 P90001 " plus the French date. For that to work, the test seeding has to insert session and pass values derived from the badge ('S' || badge, 'P' || badge). It should also set ville to a distinct value like 'Ville', so a regression back to the city would fail visibly instead of matching by accident.